The N5GameMaster code and a UI list item are full of casts that do nothing: values are cast to long before being passed to SetDigitWithScaling, and there are similar int, enum and GameObject casts elsewhere. They add clutter and hide what the real types are. They should go, and what players see should not change at all.

In this file, two calls wrap their argument in a long cast before passing it to SetDigitWithScaling. One passes N5Inven.Static.haveGem after the inventory is saved. The other passes inDamage when a damage digit effect is built. The same pattern appears in the store, knight upgrade and cannonball list code. Probably these casts are left over from a time when the types differed. Now they either match the types already or widen implicitly. I will drop them and not add overloads. If the types really do line up, dropping them changes nothing. If one of the arguments is a float or double, the code will no longer compile, and the compiler will flag it. So I need to check what types haveGem, haveGold, inDamage, the config prices and the IAP gold amounts actually have.

The same cleanup covers related cases across the partial class. The (int) casts on levelBefore and levelAfter go. The enum cast on gameMode in END_STATE goes. The "as GameObject" after Instantiate goes, which relies on the generic overload. No test is needed beyond a clean build. It is also worth checking that gem and damage text still show the same digits and the leading "-".